Applying signalétique data to a series that has no Welnolia fiche yet fails or loses the data, because the helper that should create the missing fiche can come back empty. The new fiche must always be returned, so callers can write into it.

Today `Fiche` checks `serie.Serie_Fiche` for null. If it is null, it builds a new `Serie_Fiche` with an empty `MentionResponsabilite`, points its `Serie_Serie` at the series, and queues it with `InsertOnSubmit`. It then returns `serie.Serie_Fiche` again, not the object it just made. That return only works if setting the child's `Serie_Serie` also fills in the parent's `Serie_Fiche`. The generated association setters probably don't do that here, so a series without a fiche gets null back, and callers such as `ApplySignaletique` fail when they write into it.

I'll return early when a fiche already exists, so that path stays the same. Otherwise I'll return the local `fiche` directly rather than rely on the association syncing back. I still need to check whether calling `Fiche` twice on the same new series would queue a second fiche. A test should cover a series with no fiche: the call returns a non-null fiche linked to that series and queued for insert. A second test should confirm that an existing fiche is returned as is.